The connect-to-server view model uses names that do not say what they hold. The field recording the outcome of a connection attempt is called `_bConnect`, which reads like a command or a Hungarian-style flag rather than a state. The local holding the resolved message box in the connection-failure handler is called `mBox`. Both make the connection flow harder to read and review. I want these renamed to descriptive names that match the rest of the class's style, with no change at all to how connecting, failure handling or the message box behave.

Today the view model stores the boolean returned by `_connectToServerModel.Connect` in `_bConnect`. The connect routine hides the window, resets the field to false, and then sets it from one of two `Connect` overloads. It uses the credential overload only when both `UserName` and `Password` are non-empty; otherwise it uses the host-only overload. `ConnectCompleted` later checks the field, and when it is false it calls `_connectCommand.CanExecute(null)` and discards the result. The failure handler resolves an `IMelretroMessageBox` from `MelretroAppContainer`, stores it in `mBox`, shows the error if the resolve succeeded, and then shows the connect window again. The `b` prefix and the abbreviated `mBox` are the only things wrong here. They make the code harder to follow, especially the field, which holds a result and not an intent.

I'm renaming the field to `_isConnected` and the local to `messageBox`. I considered turning the field into a property or folding it into `ConnectCompleted`'s argument. That would change behavior, and this is meant to be a pure rename. Because the field is private, every use sits in this class: the declaration, the reset, both assignments, and the check in `ConnectCompleted`. I still need to search the class for any other reads of `_bConnect` so none is left, and confirm the project has no reflection or XAML binding to the field's name. The doc comment above the field, "Connect with provided credentials or not", describes it loosely. I'll leave it alone rather than widen the scope.

Nothing about the edge cases changes. The field still starts each attempt at false, the empty-credential branch still picks the host-only overload, and a null message box is still skipped before `ShowWindow` on the handler. Existing tests of the connect flow should pass unchanged. At most, a test can check that a failed `Connect` still leads to the failure path in `ConnectCompleted`, and a successful one does not.